The SMB restore helper and the directory-accessibility walk in the Pelnetia infrastructure utils do not line up with the names the SMCoreContracts types now use. The rest of the solution is moving to those names: SMBPathType members such as SMBDir and SMBShare, and SDAPIErrors codes such as SDAPI_SUCCESS. This file still uses the old path-type and error names, so it falls out of step with the other projects and probably stops building. It should work against the current contract names while keeping the same behaviour: pick directory versus file restore correctly, fail on access denied, and walk up on a missing path.

Today the restore helper sets cifsShare.UNCPathType to SMBPathType.SMB_PATH_DIRECTORY or SMB_PATH_FILE, depending on whether the target is a directory. Other code that reads this field, such as the core restore path, compares against SMBShare and SMBDir, so the value I write has to come from that same naming, which means SMBDir and SMBFile. Further down, the loop calls CommonUtilityExtensions.DirectoryExists and compares the long result against (Int32)WinErrors.ERROR_ACCESS_DENIED and ERROR_PATH_NOT_FOUND. On access denied it logs and throws a PelnetiaException carrying SDResources.CHECK_ACCESSIBILITY. On a missing path it moves up with Path.GetDirectoryName and tries again. I plan to compare against SDAPIErrors.SDAPI_ACCESS_DENIED and SDAPI_OBJECT_DOES_NOT_EXIST instead, so that this check speaks the same error vocabulary as the rest of the contracts.

The risky part is the error codes. The branch logic stays the same, but it only works if DirectoryExists really returns SDAPIErrors values. A Win32ErrorCode enum with ERROR_ACCESS_DENIED and ERROR_PATH_NOT_FOUND is also being introduced, so I need to check which kind of code DirectoryExists returns before I switch. If the kinds do not match, neither branch would ever fire, and the loop would keep retrying instead of throwing or walking up. A test should pin this down. An inaccessible path should raise the CHECK_ACCESSIBILITY exception, and a missing leaf should fall back to its parent. The test should also assert that directory and file restores get SMBDir and SMBFile respectively.